The production planning screen misbehaves in three ways. The "Suma:" label under the production grid changes when the user selects cells in other grids. Saving a week with no production rows at all goes ahead, when it should stop and tell the user there is nothing to save for that week and year. Walking the whole control tree to create native windows has side effects on the forms that other grids are placed in. The screen should behave correctly on each point.

Right now `seguirProduccion(dgv)` sets `label_sumaProduccion` from the selected cells of whatever grid it is given. It is probably wired to several grids, so the sum shows values from the wrong grid. I'll update the label only when `dgv` is the grid `grillaProduccion()` returns. The rest of the method, the marking in `dataGridView_totalProduccion`, still runs for every grid. `crearVentanas` currently forces `c.Handle` on every control it walks. In the tabbed-grid form, Mono regenerates a grid's columns once its window is created in its new place, which is why that form now restores hiding and ordering after load. Forcing handles on everything is broader than needed. So I'll keep the recursion but take the handle only for DataGridView controls. That is probably what the recursion was for, though I still need to check what each caller depends on.

For saving, the current code asks about differences and then creates a production code even when both the kilos grid and the units grid are empty. I'll check that the row count of `dataGridView_produccion` plus `dataGridView_produccionUnidades` is not zero. This check goes after the differences question and before `crearCodigoProduccion`, so no code is ever reserved for nothing. On failure it throws an `S_Excepcion` "E" naming `ti.NumeroSemana` and `ti.Anio`. Tests should cover three things: saving an empty week such as week 21 before calculating is refused with that message, selecting cells in another grid leaves the sum label alone, and the existing load, calculate and edit flows still work.